Several engine tests build their small input workbooks (a codes sheet, an empty or one-cell template) by hand. Each one repeats the same create-workbook, add-sheet, fill, save-to-temp-path block. The setup is noisy and hides what each test actually feeds in. A shared, compact way to make these one-sheet test workbooks is wanted.

Right now the RuleTests and JobTests cases each open a new XLWorkbook in a using block. They add a worksheet named "s", set a few cells, call SaveAs on a path built with Path.Combine, and then keep the path. The only thing that differs between these copies is which cells get filled. The static TestData class already has a helper that writes a text file into a temp dir and returns its path. A sibling helper that takes the dir, the file name and a callback that receives the IXLWorksheet fits that pattern.

Passing an Action<IXLWorksheet> keeps the cell layout inline at the call site. A parameter like a list of values would not cover cases such as the Renamer test, which writes at row 6 in columns 1 and 2, or BuildAll, which uses columns 1 and 3. An empty lambda covers the blank template. The helper has to dispose the workbook after saving, so the file is released before the engine reads it. TestData needs a ClosedXML using added. The call sites in both test files switch to the helper. This is a pure refactor, so the existing assertions must keep passing unchanged.